The HDR sky panel is disconnected from the document. When it opens, its controls (HDR image, rotation, intensity, saturation, blur, mirror and light channel) do not show what the document's sky holds. When the user edits them, including ticking Mirror or picking a new HDR file, nothing reaches the sky and the rest of the lighting UI is not told. The panel should load its values from the document's sky, write every edit back at once, and let its owner know. Until then, HDR sky lighting cannot be set from this page.

Today the panel's mirror handler, Mirror_CheckedChanged, has an empty body, and the panel has no path between its controls and the document. Nothing fills the controls from the sky and nothing writes them back. The panel already keeps m_bIgnore, an azimuth dial in m_pAzimuthDisplay, a raise_BackgroundChanged event and an AzimuthDisplay_MouseDown handler, so the pieces are in place. What is missing is the link to the host document.

I'll reach the document through Module1.LightingDoc(m_pHost) and work on its Sky. A public Reset will copy HdrFile, HdrRotation, HdrIntensity, HdrSaturation, HdrBlur and HdrMirror into the controls, using the Module1.SetValue and Module1.ShowImage helpers, and will point the dial at the rotation. It does all this with m_bIgnore set, so filling the controls does not echo back into the document. The channel list gets its own public InitChannels, which uses Module1.FillChannels with the sky's HdrChannel selected. Reset calls it, and the owner can also call it alone when the document's light channels change without the sky changing.

For writing back, I'll route every handler (rotation, intensity, saturation, blur, mirror, channel and browse) into one Changed method. Changed writes the whole sky from the controls rather than one field per handler. That keeps the handlers trivial and matches how the sibling background panels are being wired. It also means no field can drift out of step. After writing, Changed refreshes the dial, reports the change through Module1.LightingChanged with HostChange.Background, and raises BackgroundChanged. The image button does not keep a path, so I'll hold the file name in a field, m_FileName.

There are a few edge cases. A null file name is written as an empty string. A channel SelectedIndex of -1 leaves HdrChannel alone instead of storing an invalid index. If the user cancels Browse (BrowseFile returns null), the panel returns early and changes nothing. The mirror handler now calls Changed. The new ValueChanged, SelectedIndexChanged and Click handlers have to be hooked to their controls in the designer, and that wiring still needs a look. I also need to check whether AzimuthDisplay_MouseDown and its mouse-move partner set HdrRotation.Value, which would reach Changed for free. The owner must call Reset when the panel is shown or the document is replaced.

A test should check four things. First, Reset followed by no user action leaves the sky untouched and raises no BackgroundChanged. Second, changing each control updates the matching sky property and moves the dial. Third, a cancelled browse keeps the previous file. Fourth, an empty channel selection keeps the previous HdrChannel.